The certificate check in the Telemodul workflow fails when the application runs on a system other than Windows. It looks up the GMT and Central European time zones by their Windows names, and those names are unknown elsewhere. The GueltigBis expiry date should convert to German time and show the warning correctly on every platform.

Right now the code parses GueltigBis with the format yyyyMMddHHmmss'Z' into result2. It then calls TimeZoneInfo.FindSystemTimeZoneById with "GMT Standard Time" and "Central European Standard Time" and converts the value from GMT into German time for display. Those IDs exist only in the Windows time zone database. On other systems the lookup most likely throws before any conversion happens, so the whole check breaks. The other side, which now issues GueltigBis in that 'Z' format, probably makes this path reachable in non-Windows runs.

I will choose the ID by platform: the Windows names when Environment.OSVersion.Platform is Win32NT, and "Europe/London" and "Europe/Berlin" otherwise. This keeps the Windows behaviour exactly as it is. I am not relying on the runtime to translate IDs, because that depends on the runtime version and the ICU data installed. A test should pin down that 20251231230000Z displays as 01.01.2026 00:00:00 on both kinds of host. It should also check that an unparsable value still gives DateTime.MinValue and still triggers the warning.